On the share screen (opened from Invite), the invite text "我在养鱼赚零花钱…" does not reliably appear. It shows on a fresh profile, but once the share picture has been cached, for example after restarting the game, the text box stays empty. The invite text should appear every time the share screen opens, whether or not the picture is already cached.

In ShareUIs.Open, the code builds a cache path for the first entry of LstShareImage from its MD5 under TemproryCacheTexturePath and checks for a cached file. Only after starting the NetworkUtils.DownloadImage coroutine does it set _txtContent.text from UserInfoModel.Instance.ShareTips. The cache branch probably returns early once it loads the local file, so when the picture is already on disk the text assignment never runs. That explains why the text shows on a first run but not on a later run with the same profile. I will set the text right after base.Open(), before any of the image handling. Because the text does not depend on the image, no exit from the image logic can skip it. I considered adding the assignment inside the cache branch as well, but that duplicates it and leaves it exposed to any future early return.

The test opens Invite and then Share three times on one profile, once for each of WX, PYQ and QQ. It asserts the text each time and checks the ShareTools log calls with the PrintScreen/share.jpg path: WechatShareImage with 0 and 1, and QQShareImage. It also asserts that the screenshot file exists. It then starts a new GameRun on the same profile, so the picture is cached, and asserts the text again.